A user control in Omniace.UserControls still carries two private helpers that read record header values from a Profile: one returns the record name, its auto-naming flag and the record number, the other returns the recording start time. They appear to have no callers left, yet they invite reuse and carry quirks: a hard-coded 40-character cut that only matches Constant.RecordNameMaxLength by coincidence, and a duplicated fallback for the start time. The control should lose this dead header-reading code so readers are not misled and nobody reuses it unknowingly. Nothing visible should change.

Two private members sit in the control. GetRecordName takes a Profile and returns a tuple: an empty name, false and 1 when the profile is null, otherwise the RecordName section's Name, Auto and No keys with those same fallbacks. It trims the name with recordName[0..40] whenever the length exceeds Constant.RecordNameMaxLength. GetRecStartTime reads RecStartTime from the Record section, with the localized "UnspecifiedDatetimeString" as the default, and returns that same string again when the stored value is empty.

I believe neither is called any more, and that is the need: unused code that looks authoritative. Before deleting, I need to search the whole project, including partial class parts, XAML-bound code, and anything that might reach them by reflection or by name. Both are private, so callers can only be inside this class. GetRecordName has no access modifier, which in a C# class means private too. If a caller turns up, deletion is wrong and the helpers should be fixed instead.

The code suggests an alternative: keep the helpers and repair them. That would mean slicing to Constant.RecordNameMaxLength instead of the literal 40, and loading the fallback string only once in GetRecStartTime. That is worth doing only if something uses them. Fixing dead code keeps a second, untested way of reading record headers that can drift away from whatever path the control now uses. Removal is the smaller and clearer step. The ResourceLoader call and the nameof expressions over Ra3000ProfileData also go away. Any using directive that only these methods needed should be checked and removed if it is now unused, so no warning is left behind.

No behavior should change, so a test should pin down the current behavior rather than anything new. The project must still build without these members, the control must still load, and record names and start times must still show the same way where they appear. If a record name or start time turns out to rely on these helpers after all, the build or that check will catch it.